Two chat and settings tests check only the client side. The "report a problem" test confirms the notice and the outgoing log, but never that the server received the report and recorded it under the sender's name. The GM-order test confirms that an "@additem" line becomes an order, but never whether the server carries it out, or whether it refuses it from a player who is not a gamemaster. I want both tests to prove the server behaviour: the report appears in the server's output under Anna's name, and item orders are obeyed only from the configured gamemaster.

J53 types a report, clicks send, checks for the "发送成功" notice and checks that `Proxies.log.GetMsgs()` contains the text. That only shows the client sent something. The server prints reports to its console, so the test should capture that output and look for a "report from Anna (" entry that contains "船卡在港口". I will redirect `Console.Out` to a `StringWriter` wrapped in `TextWriter.Synchronized`. The server probably writes from another thread, and the synchronized wrapper locks on itself, so I can read the buffer under `lock (output)` inside `game.Until`. The original `Console.Out` goes back in a `finally`, so a failed assertion cannot leave the console redirected for later tests. Checking the substring that starts at "report from Anna (" ties the text to that report, not to some earlier line that happened to contain it.

J56 only checks that the `messages.up.Gm` fields match. To show the server obeys gamemasters and no one else, I will switch the gamemaster through an environment variable that the test server reads. First I set it to Bob and send an order for 5 as Anna. I still check the order went out; `Say(..., false)` probably skips some wait. Then I set it to Anna, send an order for 4, and wait until the count of item 3004 in `Proxies.item.itemList` reaches `before + 4`.

The final exact equality is the real assertion. If Bob's ignored order had been carried out, the count would be `before + 9`, so `>=` in the wait alone would not catch it. I am moving from item 2001 to 3004, probably because other tests count 2001 in ship building, and mixing the two would make those counts fragile. I clear the variable afterwards so later tests see no gamemaster.

The server side still needs a look. Reports must print in the "report from Anna (" form with the text after it, the gamemaster check must read the variable on each order rather than once at startup, and item 3004 must exist.